The waveform and bitmap-view wrappers (drawing on an HDC, adding and removing vertical lines, loading peaks from memory, and querying peak ranges and sizes) cast the engine's result to the error enum by its namespace-qualified name, even though they already live in that namespace. As the engine access is being reorganised, those casts should name the error enum the same way the rest of the code does. They should keep resolving to the same enum no matter what else named like the namespace comes into scope. The methods' behaviour and return values must stay exactly as they are.

Each of these wrappers follows one pattern. It adds nPlayerIndex to m_djStudio.m_nFirstPlayerID and narrows the sum to short. It calls the matching method on m_djStudio.DJ, casts the integer result to AudioDjStudio.enumErrorCodes, stores it in m_djStudio.m_errorLast and returns it. The same pattern covers DrawWaveformOnHDC, the two vertical-line calls, SoundWaveformPeaksLoadFromMemory and the two GetSoundWaveformPeakLevelsForRange variants. Their comments document the 32-bit hDC.ToInt32 limit and the silent short wrap of ids, modes and widths. None of that is changing here.

The prefix on the cast is redundant, because the code already sits in namespace AudioDjStudio and plain enumErrorCodes finds the enum through the enclosing namespace. Worse, the prefix is fragile. C# resolves the leading AudioDjStudio as a simple name first. If a type or member of that name becomes visible from this spot, the compiler binds to it and then looks for enumErrorCodes inside it, instead of inside the namespace. The engine entry points are moving into a separate layer: the new JalteBex classes DJ, djWrapper and DJx64, which import AudioDjStudio with a using. With code like that moving around, I would rather these casts not depend on which names happen to shadow the namespace.

I could write global::AudioDjStudio.enumErrorCodes. That is immune to shadowing, but it is noisy and unlike how the rest of the control names its own types. A using alias at the top of the file would also work, but it adds a second name for the same enum. The plain unqualified name is what the method signatures already use, since BitmapViewVerticalLineRemove is declared as returning enumErrorCodes. Matching the cast to the return type is the most consistent choice, and it cannot pick a different type than the signature does.

There is one edge case to check. If the containing class or an outer class ever declares a nested type called enumErrorCodes, the unqualified cast would bind to it. Because the signatures already use the bare name, any such type would already affect them, so the cast and the return type would at least agree. I will still confirm that no such nested type exists. Nothing else in these methods changes. The short narrowing, the player-id offset, the ref nBufferLength in the size query and the argument order all stay as written, so the values stored in m_errorLast are the same.

Other methods in this file, outside the waveform section, probably use the same qualified cast. I need to look through the rest of the file and the sibling wrapper files and make them uniform, so that no leftover qualified reference can break later. I should also check whether anything introduces a type or member named AudioDjStudio that would make the old form fail. If something does, that explains why the change has to land together with the new wrapper layer.

For verification, the project has to build cleanly with the new JalteBex files included. A test should call each of these wrappers against an engine stub that returns known codes. It should check that the returned enumErrorCodes value and m_djStudio.m_errorLast both equal the stub's code. It should also check that the short player id passed through is m_nFirstPlayerID plus nPlayerIndex, so the refactor is shown to leave behaviour unchanged.